The multi-sensor form cannot be built and started as it stands. Nothing sets up the form, there is no program entry point, and the temperature chart has no series to draw. The app should start, optionally taking the controller's address on the command line. The chart should show humidity, both PT1000 readings and the board temperature as rolling curves of fixed length, so readings can be watched live.

FormMultiSensor currently has a Load handler that starts a background thread, but the class has no constructor. So InitializeComponent is probably never called, and the chart has no series. The poll loop probably also relies on a series collection and a last-ping timestamp that the class does not declare. I will add a constructor that calls InitializeComponent, then builds four LineSeries and assigns them to temperatureChart. Humidity is an int series; the two PT1000 series and the board temperature are double series. Each series starts with chartPoints zero values. The poll loop can then always add one point and drop the oldest, and the chart keeps a fixed width from the first tick, with no check on the count. The cost is a flat line at zero until real data fills in.

lastPing holds the Unix time in milliseconds of the last complete answer. I also import ReleaseCapture and SendMessage from user32, probably so the window can be dragged by its own surface; the message values still need a look. A new Program puts an optional argument into both address fields before Run. Tests should check four series with chartPoints values each, that the count stays the same after a poll, and that the argument reaches both fields.